The console test suite does not cover the Eldarel terms of service. These are the terms a user sees from the photo remittance flow. We have no check that the screen shows the bank's current version of the terms ("Fassung 2 der DRAVAVAN Bank"). We also have no check that accepting them is stored, so the service afterwards reports the current terms as accepted. A test is wanted so that regressions in loading or persisting this acceptance are caught.

The test class already drives a fresh start through FreshStart.Run and unlocks the app. It then inspects the presenter's visible view model, for example the WebViewViewModel for the cash terms. The Eldarel terms are normally reached from the new remittance screen on tab 2 when a photo is taken. On the console there is no camera, so that flow probably stops before the terms appear. I therefore open EldarelToSViewModel the way the remittance would. I call ConsolePresenter.RunAs with the remittance view model and show an MvxViewModelRequest for that type. This needs the MvvmCross usings, and System for TimeSpan.

Content loads asynchronously. I pump the UI with start.Start.Ui.RunPending in 50 ms slices until the visible view model is the terms screen with non-null Content, giving up after 200 rounds. The assertions that follow then fail clearly instead of the loop hanging. Before loading, I resolve IEldarelToSService through Mvx.Resolve and assert that HasAcceptedCurrentToS is false. This shows the fresh start really starts unaccepted, so a later true result means something.

After that I assert the content contains the bank's version text and execute AcceptToSCommand. Acceptance is probably stored asynchronously, so I pump again, up to 100 rounds, until the service reports acceptance. The final assertion then pins down that the acceptance is kept.